The tests in Jobs10Tests carry comments such as "// J11" through "// J31" above each [Fact]. Some are bare labels, and others begin with a prefix like "J15:" or "J20:" before a real explanation. These labels refer to job numbers that mean nothing to someone reading the test class, and the test method names already say what each test covers. Please remove the bare labels, and drop the J-number prefix from the explanatory comments so that only the useful sentence remains. The tests should look cleaner and no test behaviour should change.

Right now almost every test in Jobs10Tests has a short comment above its [Fact] attribute that names a job: J11 above BrowseFoldersAlbumsAndBreadcrumb, J12 above SortFoldersByNameThenDescending, and so on up to J31 above ShareThisAlbumOpensTheSharingPage. Most of these are only the label. A few have a real sentence after the label. The comment above DeleteFolderOnlyKeepsItsAlbums explains that only the folder goes and its albums and folders move up to the parent. The one above CreateAlbumInAContactsSharedFolder explains what happens when bob's share lets the member add. The one above LongAlbumScrolledToItsEndShowsItsLastFile explains loading past 100 files.

The bare labels are a problem because a reader has no key to decode them. The method names already describe the behaviour under test, so a comment like "// J22" above SortAlbumMediaByName adds only an unexplained code. Some jobs also cover more than one test. J15, J20 and J21 each appear twice. That makes the numbers look like a cross-reference a reader should follow, but there is nothing in the class to follow them to.

I want to delete every bare J-number comment outright. I don't want to turn each label into a prose description, because that would mostly repeat the method name. For the three explanatory comments, I keep the sentence, remove the "Jnn:" prefix, and capitalise the first word. That means "The folder only...", "Where bob's share...", and "An album of more than 100 files...". Those sentences carry information the method name does not: where the albums end up, the condition on bob's share, and the 100-file threshold. So they earn their place.

The edge cases here are about being thorough, not about behaviour. I need to catch every J label in the class, including the ones that share a number with a neighbouring test. I also need to make sure no test body, assertion, or attribute changes. Only the comment lines should be affected, and each [Fact] must stay directly above its method. The other files in this change may contain similar labels, and I should probably check them the same way so the convention stays consistent across the test project. I won't assume what they contain until I look.

I considered keeping the numbers in a different form, such as a trait or an attribute on each test. That would only make sense if something used the numbers, like filtering or reporting, and nothing in the class suggests that. Moving them into metadata would keep the same opaque codes while making them look more official. Removing them is simpler and matches what the task asks for.

No new test is needed, since this is a cleanup of comments. What matters is that the suite still builds and every existing test still passes unchanged. A quick look should confirm that each explanatory comment still sits directly above the test it describes.